When a different control gear is selected in the configuration panel, the device-type tabs are not brought up to date. They should show right away the device types the new selection already knows from detection. If nothing is selected, they should be hidden. This keeps the panel from showing the previous gear's tabs.

Right now, when the selection changes, the panel either connects the device-type listener to the new SelectElement or disconnects it. Both branches then call DeviceTypeUpdate(null). Passing null probably doesn't refresh tab visibility from the new element's known state, so the tabs stay on whatever they were until a device-type change message comes in. For an element that was detected earlier, that message may never come again.

I'll drop the DeviceTypeUpdate(null) calls. After the if/else, I'll loop over the eight device types. For each one I capture the value range of "p20N_Detected" from SelectElement, and show the tab only if the range has entries and wertMax is non-zero. Because the range is freshly built and only captured when SelectElement exists, a null selection hides all eight tabs. A test should check that picking an already-detected gear shows exactly its tabs, and that picking nothing hides them all.